Registering action-flow data collection does not give a usable data-collection service on its own: the service probably needs the licence handler, and a host that has not registered one separately cannot resolve it. Registering data collection by itself should be enough, so training data can be submitted.

The registration method already does several things. It adds the action-flow compiler and the HTTP context accessor. It adds the named "SilverAIDataCollection" HTTP client. It registers ActionFlowDataCollectionService as a scoped IActionFlowDataCollectionService. Nothing in it provides ISilverLicenseHandler, which the collection service most likely takes in its constructor. So resolution works only when some other registration happens to supply the handler. The test sample application now calls AddActionFlowDataCollection next to UseEditorServices and UseRuntimeServices, so this gap has to close here.

I'll bring in Silver.License and register SilverLicenseHandler with TryAddSingleton. I use TryAdd rather than Add so a host's own registration wins. It also means a second call does no harm, and the sample app calls this on two collections. I make it a singleton because the handler is probably process-wide state; I still need to check that it has no scoped dependencies. A test should build a scope through the sample application and resolve IActionFlowDataCollectionService without error.